Several files in the obteDor namespace are full of noise: throwaway locals that are assigned once and read once, redundant parentheses, an extra copy of the `System.Windows.Forms` using directive, a misspelled `buttonWitdh` field, and `Dispose` parameters named `p1`. This makes the code hard to read and review. The goal is to clean this up without changing any behaviour, so that later work on these controls is easier.

In this form class, the code builds things up through temporaries it never needs. The resize timer's interval is written as `(16)`. The caption is painted with a brush built from a local `smoothingColor` that always holds `Color.Black`. To set the rounded region, `Handle` is copied into an `IntPtr _ptr` before `ToPointer` is called. The client panel is sized through a `clientSize` local that only copies `base.ClientSize`. I plan to inline each of these. The values stay the same: black text, the same handle passed to `Module1.SetWindowRgn`, the same client size. `Handle` is a property that returns an `IntPtr`, so calling `ToPointer()` on it directly inside the `unsafe` block is fine.

The same cleanup goes through the sibling controls. In the tree view, the `FromSystemColor` calls become the matching `SystemBrushes` properties and the `r.X = r.X` no-ops go away. In the file tree, the aliased arrays go away. In `BitmapButton`, I rename `buttonWitdh` to `buttonWidth`; the `ButtonWidth` property stays as it is, so callers still need to be checked only for any direct use of the protected field. In each `Dispose` override, `p1` becomes `disposing`. There is no logic to test here. The check is that everything compiles and the form's caption, rounded corners and client panel look the same as before.